The axis manager no longer builds against the current node library. The node-type enumeration it uses to tag its tree nodes has been cut down to a smaller common set, and the module-specific axis value it relies on appears to be gone. Axis groups, the axes inside them, and ungrouped axes should keep appearing in the tree exactly as they do now, with checkboxes and visibility intact, while the module builds cleanly again.

When the manager loads its external nodes, it builds a node for each axis group filter and a child node for each axis that belongs to that group. It also adds a top-level node for each axis whose AxisGroupGUID is Guid.Empty. Every one of these nodes is tagged with CommonDataNodeBase.NodeDataTypeDef.AXIS. The library enum now seems to offer only generic members such as Internal, External and UserHandled. Other modules are making the same move away from their old values like Children, extern_node and OutputObject, so AXIS probably no longer resolves. The using directives for solvino.solvinoCommon and solvinoExceptions look unused here, so I will drop them as well.

I am choosing UserHandled over the other members. External is what other modules use for nodes that point at objects owned elsewhere, such as the Baugrube list or the subtract object list. Internal is used for plain child listings like Teilmengen. These axis nodes belong to this module, which clears and rebuilds their sub-lists itself and gives them checkboxes, so UserHandled seems to fit best. I will apply the same value to all three kinds of node so they stay consistent. Display name, visibility and HasCheckBox stay exactly as they are.

The risk is any code that tells axis nodes apart by checking NodeDataType against AXIS, such as selection, check-toggle or serialization handlers. That code still needs a look. It should probably switch to checking the type of InternalObject, meaning AxisObject or the group object. A test should load a mix of grouped and ungrouped axes and confirm three things: every node carries UserHandled, checkboxes and visibility still match the underlying objects, and the nodes can still be identified through InternalObject.